When a user clears an Entrada (or EntradaConsulta) box that is bound to a numeric or date column, the binding cannot convert the empty text. It cancels leaving the field, and under Mono the program terminates. An empty box should store NULL so the user can move on.

Today Entrada's DataBindings add a Binding with no Parse handling of their own. When the box text is empty and the target property is a number or a date, the default parse of "" fails. Validation then cancels the focus change, and under Mono that cancellation ends the program. Clearing a field is how a user means "no value", so the fix is to map empty text to DBNull.Value before the conversion runs. That applies only when DesiredType is not string, so string columns still get "".

I do not want to touch every place that creates a binding. Instead I hook DataBindings.CollectionChanged in the constructor and attach a Parse handler to each Binding as it is added. The handler is an internal static method so EntradaConsulta can subscribe to it too. Emptiness is compared against Funciones.CadenaVacia() after Convert.ToString, which covers a null Value as well. A test should bind a box to an int and to a DateTime, clear it, leave focus, and check that the source holds DBNull and that focus moves. A string binding should keep "".